The row-positioning code in UIKfbxzlb, and in sibling list windows, carries explicit (float) casts on integer offsets passed to Vector3. These casts are redundant noise that clutter the layout math. Remove them so the code reads cleanly, with no change in where rows land.

UIKfbxzlb places each row at y = 0 - i * 120, and in the wrap branch at 0 - j * 120. Both computations are integer expressions wrapped in (float) before going into the Vector3 constructor. C# converts int to float implicitly, so the cast does nothing. It also makes the spacing constant harder to spot, which matters because the comment about 120-unit spacing is what a reader checks against.

I'm dropping the casts here and doing the same cleanup in the other windows that use this pattern, such as UIKFZRank, UIKFInvite and UIMoyinQH. The result stays bit-identical: the values are small whole numbers, and float represents them exactly. There is no overload ambiguity with Vector3's float parameters. A quick check that the positions are unchanged, for example row 2 at y = -240, is enough.